The widget drill menu items, starting with the "hide sets" item, no longer build against the current resource and command layout. They still depend on a Prism tasks-commands namespace they do not use. Their caption and tooltip strings must again come from the WidgetDrills resources, so the menu keeps its text.

Right now the HideSets constructor passes Resources.HideSets as both base arguments and sets Tooltip from Resources.HideSets_Tooltip. The file also imports Prism.Runtime.AES.Tasks.Commands, which nothing in it appears to need. The drill strings sit in a WidgetDrills resource class, and bare Resources.X probably no longer reaches them. In the sibling items, Resources is an alias for the iMenu.Resources.WidgetDrills namespace, and they now write Resources.WidgetDrills.X. I plan to use that same form here for the caption and the tooltip. I will drop the unused import rather than keep it, since it only widens name lookup.

The rest of the constructor stays as it is: the null checks on panel and items, and the assignment of Panel and Selection. The sibling drill items (Collapse, CollapseToParent, Replace, and the insert item) need the same treatment. In the insert item, the unqualified Runtime.Base.Exceptions.Exceptions reference becomes fully qualified under Prism. A test should check that a HideSets built with a valid panel and items gets the WidgetDrills HideSets caption and the HideSets_Tooltip text.